Adding a screen, opening screens, closing the MDI form and resizing all crash with a NullReferenceException when the host has not subscribed a handler to a callback. With no listener these steps should simply do nothing. The object-list reload should also reliably reach the right provider.

When a screen is inserted, the code adds its number to _screenMDIOpenScreenList and then calls _screenMDIOpenScreenListEvent directly. If no handler is attached, that call throws. The throw happens before GetScreenIndex runs and before the explorer node is placed. The same direct-call pattern appears across the other ScreenInformation files: the key-down and double-click forwards, the close-screens notification, the resize callback fr, the three mode-changed queries and IsWordButton. So I am switching every call to the null-conditional form. The alternative is to seed each event with an empty handler, but that would touch every declaration, and callers could still assign null.

Callbacks that return a value need more care. For the mode checks I compare each result with true, so a missing handler counts as "not changed". I also keep the bitwise | so isPassThroughModeChanged still runs and still fills strMsg when it is subscribed. IsWordButton will return null when nothing is subscribed. Two calls also use names that do not match their job. The object reload uses the unclear _function, and I will point it at _screenMDIGetObjectList. The redo query goes through drp__ScrGetRedoState, and I will point it at _screenMDIGetRedoActionID; that field probably needs declaring and wiring elsewhere. Those two getter calls stay unguarded. A test should insert a screen with no subscriber and check three things: nothing throws, the number is still in the open list, and the tree node lands at the screen's list index.